Reading a blob field through this stream returns wrong data. Every read restarts at the field's beginning instead of continuing from the current position, so multi-read consumers get repeated bytes. Also, seeking relative to the end moves in the wrong direction. Sequential reads and end-relative seeks should behave like a normal .NET Stream.

Right now Read calls GetChunk(_count) on the field, takes the result as a byte array and copies from index 0 of that array into the caller's buffer. It then advances streamPosition, but streamPosition is never used to choose what gets copied, so the bytes returned ignore the stream position. I'll read the whole field Value as a byte array and copy from streamPosition onward, capping the count at the bytes left after streamPosition. When the value isn't a byte array, or streamPosition is already at or past its length, Read returns 0, which is the end-of-stream signal callers expect. The VarArrayCreate allocation ahead of the read is probably pointless, but I'll leave it for now.

In Seek, the SeekOrigin.End case subtracts the offset from ActualSize. By Stream convention the offset is negative or zero for an end-relative seek, so it has to be added. Tests should pin down that several small reads return consecutive slices and then 0, and that Seek(-n, End) lands n bytes before the end.